Device drivers reach their connection through a base-class member called `mn`. The name says nothing about what it holds, and it is used everywhere for timeouts and writes. It should have a name that plainly reads as the device's client connection, with driver behaviour unchanged.

In this driver, `InitializeDeviceInformation` passes `mn.ReadTimeout` to `WaitForSuccess` for the product information request. The send path writes the assembled buffer with `mn.Write`. The other drivers use the same member the same way, for timeouts, writes and `is ISerialClient` / `is ISocketClient` checks. It is probably declared on the shared base class. So renaming it there to `client` means every derived driver has to follow, this one included, and those drivers are the other files changing alongside.

I'm doing a straight rename. I'm not adding a property that wraps `mn`, because keeping both names would defeat the point. Only the identifier changes, so the timeout values, the write order and the type checks stay exactly as they are. The compiler will catch any reference I miss, since `mn` will no longer exist. Anything that reaches the member by reflection or by string name still needs a look. Existing driver tests should pass unchanged. The thing to pin down is that the identification request still uses the client's read timeout, and that writes still go to the same connection.